The MS SQL connection provider carries misleading names. The `ReadTableValues` lambda calls each row `rows`, which shadows the outer collection's name. The type-lookup helper takes a parameter called `sqliteType` even though it maps MS SQL types. I want the names to match what they hold so readers aren't confused.

In `ReadTableValues`, the outer variable `rows` holds every row of the result. The lambda passed to `Select` then reuses `rows` as the name of a single row, which reads as if it were the whole collection. In `GetDotNetNativeType`, the parameter is named `sqliteType` in an MS SQL provider. The name was probably copied from the SQLite provider, and it wrongly suggests that SQLite type names go into the `DotNetNativeTypes` lookup. I'll rename the lambda parameter to `row` and the method parameter to `msSqlType`. The exception argument changes to match, because the `ArgumentOutOfRangeException` receives the same value.

These are pure renames, so nothing about behaviour changes and no test needs to change; the existing tests just have to keep passing. The same copy-paste pattern appears in the PostgreSQL and SQLite providers, so I'll fix them the same way while I'm at it. I'll also fix a few other misleading local and parameter names I know of elsewhere, such as `varioableValue`, `contentId` in `SetSequenceAsync`, and `expandoObject` in the JSON reader.